Several XAML projection classes, such as SuppressNavigationTransitionInfo, cannot be created from C# with `new`. Each has only an internal constructor that wraps an existing native object. Code and markup that need fresh instances of these activatable types fail today. Each class needs a public parameterless constructor that activates a new WinRT object.

Right now SuppressNavigationTransitionInfo exposes only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base class, so an instance can only come from marshaling an object that already exists. The class already holds a static _activationFactory and a _objRef_Windows_UI_Xaml_Media_Animation_ISuppressNavigationTransitionInfo accessor over NativeObjectReference, but nothing activates a new instance. That is the missing piece.

I'll add a public parameterless constructor. It calls the base activation constructor with a DerivedSealed WindowsRuntimeActivationTypes marker, the class's factory object reference (_objRef_Windows_UI_Xaml_Media_Animation_SuppressNavigationTransitionInfo, which I still need to confirm exists on this class), the ISuppressNavigationTransitionInfo IID passed by `in`, and Agile marshaling. This matches the constructors going onto BitmapCache, PathGeometry, CubicEase and the other sealed types, so I use the same pattern instead of calling _activationFactory by hand. I keep the internal wrapping constructor for marshaling. A test should check that `new SuppressNavigationTransitionInfo()` gives a live object whose NativeObjectReference answers for the ISuppressNavigationTransitionInfo interface.